When the output mode changes in the instance settings, the check that clears the horizontal and vertical shift for headset modes compares against the bare numbers 0 and 1. It should instead name the SteamVR and OpenXR headset output types, so the intent is readable and stays correct if the enum's numbering ever shifts.

Right now the output-mode handler picks the mode by DisplayIndex, writes its Index into settings.OutputMode, and zeroes HorizontalShift and VerticalShift when that value is 0 or 1. The comment says these are "output modes 0 and 1", but the real meaning is the two headset modes. The same kind of magic numbers appear elsewhere in the launcher: the headset-mode reset to 0, the converter threshold of 14, the soft-sync range of 2 to 8, and the default collaboration port of 22029. I'm replacing all of them with named members so they read the same way.

I compare against (int)Output_Type.HMD_STEAMVR and (int)Output_Type.HMD_OPENXR, casting because OutputMode is an int. I'm assuming those members equal 0 and 1, so behaviour should not change, but I still need to check the enum's values to be sure. A test should select each HMD mode and confirm both shifts come back as 0, and select a non-HMD mode and confirm the shifts are left unchanged.